Two small helpers in ComputedValueHost, FromUInt64 and ByteReader.ReadByte, hold values in throwaway locals that make them harder to read than their one-line intent. They should be simplified for readability, with results, exceptions and position updates exactly as they are today.

FromUInt64 stores source.ToUInt64() in a local and then wraps a (long) cast of it in an Int64Value. The comment says the bits are reinterpreted, not range-checked, so ulong.MaxValue is stored as -1. Casting the call result directly gives the same value in the same context, so I can drop the local and keep the comment. ReadByte copies position into current, writes current + 1 back to position, then returns buffer[current]. The comment says the position moves before indexing, so a read past the end throws IndexOutOfRangeException with position already advanced.

In C#, buffer[position++] evaluates the old position, stores the increment, and only then does the array access. That keeps the same order of effects, including when the index is out of range, so it is a faithful one-line form, and the comment still describes it. Nothing outside these two methods needs to change. Tests should confirm that behavior stays as it is: FromUInt64 on ulong.MaxValue gives -1, ReadByte returns bytes in order, and a read past the end throws IndexOutOfRangeException with position one past where it was before the call.